HookControl opens with a loose line comment above the usings that describes the class by where it came from, and its doc summary lacks that context. The class's purpose should live in its doc summary, so tooltips and generated docs show a complete description.

Today HookControl starts with a line comment above the usings, saying it is the auto-play (hook) controller and that it was written from its callers. The XML summary inside the namespace then describes the behaviour: while GlobalVar.hooking is on and not paused it checks every 10 frames, an idle role attacks the selected target or else the nearest attackable monster with its basic skill, and autoProduce walks to the nearest gatherable. The line comment is invisible to IntelliSense and doc tools, and its note about provenance means nothing to a reader.

I'll drop the stray comment and put "the auto-play (hook) controller" at the head of the summary, keeping the behavioural description unchanged and only rewrapped. This is the same treatment the other files in this sweep get. There is no behaviour change, so a build that still compiles and a glance at the rendered summary are all the checking this needs.